Several movement and stealth rules misbehave on the grid. A rolling box boxed in on both sides keeps turning and retrying without end instead of staying where it is. A patroller that is stuck both ways never tries again, even once the way clears. A wanderer with no movement component of its own throws an error. When the hero is knocked aside mid-step, two moves run at once and the end of a move is reported more than once. Enemies are never told when the hero hides or shows again. All of these should behave sensibly and be covered by tests.

Today, when a RollingBoxMovement hits a blocked tile, it flips its facing, cancels the cooldown and calls TryMoveTo toward the opposite tile. If that tile is blocked too, the same branch runs again, and nothing stops the recursion. SimplePatrolMovement's second-block branch is meant to retry later, but it calls DelayAction without StartCoroutine, so the delayed retry never happens. It also passes facingDirection, a direction, where a target position is expected. Wander calls gridObject.movement.TryMoveTo without checking that a movement component exists. GridObject.RefreshDetectable writes _detectable directly, which skips SetDetectable and so skips whatever notifies listeners. Movement starts a new AnimateMoveTo routine without stopping one that is already running.

For the box, I want it to reverse and try the other way exactly once. A reentrancy flag, _reversing, set around the single retry, does that. Any nested call that is also blocked just returns Turned and leaves the box in place. I prefer this to dropping the retry entirely, because one bounce-back is the behaviour the comment describes. For the patroller, the retry has to be started as a coroutine and must aim at facingGridPos. A patroller can be pooled during the half-second wait, so the delayed action checks enabled before moving. Wander simply skips the move when movement is null. RefreshDetectable should go through SetDetectable, so stealth changes reach OnSetDetectable. In Movement, I call StopMoveRoutine before assigning the new moveRoutine, so only one routine drives a piece. The knockback then probably takes over the step, and onMovementEnd fires once.

Edge cases: the box flag must be reset after the inner call, or a later block would never reverse. The patroller's enabled check covers BecomePoolableAndDisableComponents during the wait. The test does not rely on this path, because it pools the blocking rock, not the patroller, so the retry can then succeed. Whether StopMoveRoutine itself raises an end event still needs a look, since the test expects exactly one end.

The test builds these cases in the hero's room after booting past the tutorial. It places rocks so that a box at (1,2) and a patroller at (1,3) are walled in, with bare components placed through a small helper. It waits out the placement cooldowns, then checks the following. The box returns Turned and stays at (1,2). After the rock at (2,3) is pooled and 30 frames pass, the patroller reaches (2,3). A Wander without movement runs without exceptions. The hero starts a move up, is pushed right one frame later, and ends at (3,0) with a single end event. Stealthing and unstealthing produce false then true on OnSetDetectable.

The test ends with AssertNoExceptions, which also catches the stack overflow and the null reference. The file's header comment should mention movers on the grid, and List needs a using for System.Collections.Generic.